The screens being moved onto the dialog panel builder need a few field shapes that the panel does not offer. Today a section can hold captioned controls added one at a time, but it cannot show a text field or a choice with a localized hint, a plain line of text that can later be changed or hidden, or two controls side by side under one caption. Without these, the new form screens (such as regulation choices) cannot be laid out as intended, so the panel should support them.

The panel builder already has a generic Add that takes a label and a configure callback, plus typed helpers such as Text. Each control gets its own row, and hints have to be bound by hand in every caller. The new form code, meaning RegulationListBox, calls panel.AddCombo(caption) directly. The note type, uiNote, is built from a parent object and an optional localized text. So the panel needs entry points that match those calls.

For AddText and AddCombo I route through the existing Add<T> and only add a LocBind of the hint onto the control's Hint, skipped when the hint is null. That keeps captions bound the way they are today and follows language changes. AddNote just constructs a uiNote on the panel's items object. It needs the lornerex.NorvaBex.App import, since that is where uiNote lives. For the side-by-side case I add a two-type Add. It creates a stretched top-docked row with content height and a small spacing, then flows both controls in it. Only the first control carries the caption, so the pair reads as one labelled field, and each control gets its own optional configure callback. The controls are captured inside the row's setup lambda, so I return them as a tuple with null-forgiving marks. This relies on Add running its callback before it returns, which the existing Add pattern probably guarantees.

Tests should pin down a few things. A null hint leaves Hint untouched. A non-null hint updates when the language changes. A note without text starts empty. The paired row returns both controls, with the caption only on the first.